Soft-deleted work orders still turn up when work orders are looked up by date, by week for a sector, or as the latest feedback for a sector. They should disappear once deleted. Person search is also case-sensitive in practice: searching "Vries" does not find "de Vries". It should ignore capitals, as users expect.

In the work order service, the date-range queries, the sector week query and the latest-feedback query filter only on date bounds or sector and feedback, never on IsDeleted. So a row that Delete marks as deleted is still returned. Each of those Where clauses needs an extra IsDeleted == false condition. I keep the check inside the query rather than filtering after ToListAsync, so GetLatest's Take(5) counts only live rows. In the person handler, Search lowercases the stored first name, last name and email but compares them against the raw match. Any capital letter in the query therefore never matches. Lowercasing match once up front fixes this, and the null-conditional keeps a null match from throwing at that step.

The tests should save a deleted order on the same day and sector as a live one, with SectorFeedback set so it would qualify for GetLatest. Then GetWithDate and GetByWeekForSector should each return just the live order, and GetLatest should not include the deleted id. A second test saves a person with last name "de Vries" and expects exactly one hit for "Vries".